The deletion-list class, which shows files scheduled for deletion and lets the user print, remove or delete them, no longer builds against the current shared runtime and form library. Several enums, string IDs, dialog constants and helper signatures it relies on have been renamed or reshaped there, and sibling modules are being moved over too. This class should build again and behave exactly as before: the same buttons per mode, the same messages and confirmation defaults, the same printout layout, the same registry settings and the same log entries. Nothing visible to users should change.

Today this class refers to library members by names the library no longer uses. Among them are the group/state check `eBundeslaender.keinBundesland`, the message-box constants `eTDBS.TDCBS_OK` and `eTDSI.TDCIS_INFORMATION`, and the `StringIDs.wsOhneHotkey_*` captions for preview, print, remove and delete. It also compares against `TaskDialogResult.btnYES`, writes and reads the registry through `HKeys.HKCU`, and uses the print alignments `AlignRight` and `AlignCenter`. The cancel button is hidden through `Buttons(eWSDefaultButtons.btnCancel).Visible`, list entries are read through the default indexer `LoeschListe(I, n)`, log calls pass `WSLogBuchEintrag.WSLogBuchNoType`, and the field-service check compares against `eKennung.Keine`. The neighbouring classes for asset declarations, EV/Inso search and the RTZ list are getting the same kind of rename, so this is one pass over a library update, not a local bug.

I map each old name directly to its current counterpart rather than adding alias constants or wrapper overloads to keep the old spellings alive. Aliases would hide the drift and leave two vocabularies side by side. Most of the mapping is mechanical. `HKEY_CURRENT_USER` keeps the same key, `TaskDialogResult.Yes` is the same answer, `WSMsgBoxButtons.OKOnly` with `TDStandardIcon.Information` gives the same OK/info box, and `wsRechtsbuendig` and `wsZentriert` are right and centred alignment under German names. The captions become `StringIDs.Preview`, `Print`, `Remove` and `Delete`. The confirmations keep `MessageBoxDefaultButton.Button2`, so Enter still does not confirm a removal or deletion.

A few spots are not plain renames, and I check them one by one. Hiding the default button changes from setting a property to calling `HideButton(WsFormUc.eButtons.btnSchliessen)`. I need to confirm that this is the same button the old cancel index pointed at, and that the qualified `WsFormUc.eButtons` does not clash with this class's own `eButtons` enum, which the command handler uses for close. The log calls lose their third argument. I assume the parameter is now optional and that its default writes an untyped entry, but I still need to check that signature. The row text now goes through `SetzTextMMVB6`, and I want its wrapping and width handling within `RR - 44` to match what the old method did. `LoeschListe.Item(I, n)` spells out the indexer, probably because the collection no longer has a default property. The progress style becomes `ProgressBarMarquee`, which I take to be the indeterminate equivalent of the old circle-segment style.

Forced mode needs care. When `PruefGruppenLand(eBundeslaender.KEIN) And mAutomatik` holds, `NoStart` is saved and forced on, the remove button is left out, unloading is cancelled, and closing with entries left needs confirmation outside the IDE. `KEIN` must mean the same "no state" as before, or this whole mode silently switches. The same goes for the `ADDIR` macro. It now compares `Aussendienst.Lormeza` against `Aussendienst.eAD.adKEIN`, and that value must be the "no field service" value, or paths resolve to "ignore" wrongly.

Beyond this file, the sibling classes need the same treatment. Those include `FileCapabilities` and `FileOp` member names, explicit `Strings.Left`, the bracketed `StringIDs.[Print]`/`[New]`/`[Delete]`, and `eSperren` members. Anything else that still uses the old names will surface as a build error.

A test should first pin down that the project builds. Beyond that, it should check behaviour in forced mode against normal mode: whether the remove button appears, whether `NoStart` is restored on dispose, and whether unload is cancelled. It should check that the confirmation dialogs still default to the second button and that only a Yes answer acts. It should confirm that printer and tray are read from and written to the same current-user registry values. It should also check the printout's header alignment and the "*" marker on entries that are due, and that the log gets the success, error and not-found messages.